If loading fails while the debt/credit summary list is being refreshed, the "loading" form stays on screen and never closes. Any error in the listing leaves it stuck. The loading form should close in every case, whether the listing succeeds or throws. The other list screens need the same treatment.

Right now Listele opens the loading form with Araclar.YukleniyorFormuAc, then does the work. That work is the focus save, the call to _tutarHareketDal.CarilerGenelBorcAlacakDurum, the ordering by AdiSoyadi then TutarCinsiAdi, the rebind of gcListe, ExpandAllGroups and the focus restore. Only after all of that does it call YukleniyorFormuKapat. The close is a plain statement at the end of the method, so an exception anywhere before it skips the close and the loading form stays open. The DAL query is the likeliest place to fail, and so is the rebind.

I'll put the body in a try and move YukleniyorFormuKapat into a finally. I'm not adding a catch: the exception should still reach the caller, and the fix is only about closing the form. The open call stays before the try, because if opening fails there is nothing to close. The sibling Listele methods get the same shape. A test should force the DAL to throw, then check that the close runs and that the exception still comes out of Listele.